The shared utility and localization helpers have moved from the old NicePlay namespace to GalleTec. Code in FacebookManager still calls NicePlay.Utilities.LoadInt when it reads friend grade level and score, and per-sport module ID and equip quality. These references need to follow the rename so the project builds and friend data still loads.

FacebookManager builds a GameFriendInfo for each friend. It reads "GradeLevel" and "Score" from the friend data, and later "ModuleID" and "EquipQuality" from each sport entry, through NicePlay.Utilities.LoadInt with a default of 0. Other raw fields in the same loop, such as the "b03" score, go through Convert.ToInt32 and don't need to change. The helper namespace is being renamed to GalleTec across the project. The same swap is going into NotificationManager, the leaderboard and country-list classes, and UIPanelLanguageSet for Localization calls. So every leftover NicePlay reference here will break the build once the old namespace is gone.

The fix is to point those four LoadInt calls at GalleTec.Utilities with the same arguments and defaults. I'm not adding a using directive or an alias, because that would hide the rename and differ from how every sibling file is being updated. Nothing about parsing or fallback behaviour should change. I still need to search the rest of the project for any other NicePlay mentions. A check should confirm that friends with missing or non-numeric level fields still come out as 0.